The binary file viewer's selection-change and report code does not build against the language version and APIs the project actually uses. It relies on syntax the compiler rejects and calls into the properties grid, node, hex-highlight and report helpers in ways that do not match their real signatures. The viewer should compile again and behave as intended: a selected binary node fills the field-details grid, shows its image and highlights its byte range in the hex editor, a non-binary selection clears the grid and image, and report generation still runs.

Right now the tree selection handler assigns the field-details grid's ItemsSource through a null-conditional assignment, both when the selection is not a BinaryNodeViewModel and after the properties data is built. That form is only accepted by newer compilers, and the project's language level probably predates it. The same cleanup shows up in the sibling view-model, where string.Contains with a StringComparison is swapped for IndexOf with a result check of at least zero, so the target is clearly an older language and runtime surface. I'll write plain null checks followed by a normal assignment. The behaviour stays the same: if Dg_Editor_Binary_FieldDetails is null, nothing is assigned.

The remaining failures are mismatches with the real APIs. The grid data currently comes from CreatePropertiesGridData on the node's DataObject. I'll build it instead from Viewer_Binary_PrepareDataSource on the selected node and take its DataSource. That keeps the work inside the existing Task.Run, off the UI thread, and the await still resumes on the UI thread through ConfigureAwait(true). The parent name handed to the image display moves from Name to BaseDisplayName, and the empty-string fallback stays when Parent is null. I still need to confirm that BaseDisplayName gives the same plain name the image code expects, and not a decorated display label.

Viewer_Binary_UpdateHexEditorHighlight probably takes long arguments, while byteRange.StartIdx and Length are of some other type, probably unsigned. I'll cast both to long explicitly. If they are ulong, values beyond long's range would wrap, but binary files that large are not realistic here. The existing catches for ObjectDisposedException and OperationCanceledException stay around the call. GenerateTestReportAsync needs a second boolean argument. I'll pass false, and I still need to check what that flag controls so the report behaves as it did before.

Other files are changing alongside this one. ReflectionHelpers methods become extension methods, and Image.GetImageFormat is called with only the image data. I won't depend on either here beyond making sure the project builds. A test should confirm that the solution compiles, that choosing a non-binary node nulls the grid and clears the image, that choosing a binary node fills the grid and highlights the right byte range, and that report generation completes.